The enemy loading code keeps raw numeric fields for the AI pattern and the battle action type, and casts them to enums by hand when copying from the ROM record. Those fields should carry their proper enum types directly, so that consumers get typed values and the casts go away.

Right now the constructor copies `rom.aiPattern` into `this.aiPattern` with an explicit `(AIPattern)` cast. Inside the battle action loop it does the same for `iterator.action`, casting it to `ActionType` before assigning `iteration.type`. Those casts are there because the ROM-side record probably stores both values as plain integers. That means every reader of the raw record has to know which enum each number stands for, and a wrong cast somewhere else would still compile.

I want to declare `aiPattern` on the ROM enemy record as `AIPattern`, and `action` on its battle action entry as `ActionType`. Once that is done, the assignments here become direct copies. The declarations live in other files, so I need to update those and check any other place that reads or writes these fields as ints. That includes serialization or binary reading code, which may need an explicit cast at the point where the bytes are parsed, and I have to make sure the enum's underlying size still matches the stored width. A test should load a known enemy and assert that its `aiPattern` and each battle action `type` come out with the expected enum values.